The end-of-level screen works, but its code is hard to follow. The three fonts are called font, font2 and font3, so nothing says which is small and which is big. The animated counters end in "Temp", which suggests throwaway scratch values when they are really the numbers shown on screen. The shoot-sound counter is called soundPlay. Each stat line also measures its text and never uses the result. I want the names to say what each thing is and the dead measurements gone, with the screen looking, sounding and behaving exactly as it does now.

Draw builds the summary as a run of stat lines: wave, enemies defeated, multiplier, waves without damage, the longest no-damage streak, total time and score. Every line reuses one string variable, effectivefinString, and draws it with font2 at x 70, each line a fraction of offsetY lower than the last. Before drawing, every line also calls font2.MeasureString into a local called size, and nothing reads size afterwards. The title pieces use font3, and the general offsetY comes from font. After drawing, each counter ending in Temp grows by a random share of its final value divided by 75 and is then clamped to that final value. When the multiplier reaches its total and newRecord is set, the "new score" banner appears and soundPlayed limits its sound to one play. Until then, soundPlay runs from 1 to 5 so the enemy shoot sound plays every fifth frame.

None of this is broken. The problem is that a reader has to trace every name. font2 and font3 only make sense once you check which sprite font key each one loads: "5x5_square_small" and "5x5_square_big". "Temp" hides what the counters are for, which is the value currently on screen while it counts up. One field, nbAchievementUnlockedAffiche, already uses the Affiche ending, so I will give the others the same ending for consistency. soundPlay reads like a flag, but it is a frame counter for the shoot sound, so compteurSonTir describes it better. In the loop over Helper.lstAchevement at the end, the variable is named j, and achevement says what it holds.

I am keeping this to renaming plus dropping the unused size lines. The stat lines repeat the same pattern and could be folded into a table-driven loop or a helper method, but that would change the structure of a screen whose exact layout matters. I would rather keep the current offsets (1, 1.75, 2.5, 3.25, 4, 4.75, 5.5 times offsetY, plus 20) written out line by line so they are easy to compare with the old code. For the same reason, the count-up formula, the clamps and the order of updates stay exactly as they are. Only the names they use change.

There are a few places to watch. The new-record banner still needs its MeasureString call, now on fontSmall, because it centres the text on the window width, so that measurement stays. font keeps its name, since it is the medium font and offsetY depends on it. nbAchievementUnlockedAffiche keeps its starting value of -1 and its comment, since it is already named the way I want. The time formatting, which shows only the minutes part of the span, stays as it is. lstUnlockedAchievement is public, so I will not touch it. Every field I rename is private, so references to them should be limited to this class, but I will still search the project to be sure.

The same kind of clean-up is happening in nearby classes. In the wave code, vagueHibernaculum becomes lstTicketsVague. In the score HUD, score becomes texteScore, so it no longer shadows this.score. In the main game class, dx and dy become posX and posY, and hasLanguageChanged becomes boutonsARecharger, because that flag is also set after login and not only after a language change. Those renames are independent of this one, but I want the naming style to match across them.

A check should confirm that nothing visible changes. Each counter should still count up to exactly its final value and stay there. The shoot sound should still play every fifth frame while the multiplier is counting. The banner and its single sound should still appear only when newRecord is set and the multiplier has reached its total. All text should land at the same positions in the same fonts. Hovering an unlocked challenge should still show its description.